Across the project, calls to Unity's Instantiate still carry explicit conversions back to GameObject, either as a C-style cast or an "as GameObject". Modern Unity's Instantiate is generic and already returns the type of its argument, so these conversions are redundant. They add noise, and "as" can silently turn a type mismatch into a null. A few int casts on Options.shells comparisons are similarly unneeded. The goal is cleaner spawning code with no explicit conversions on Instantiate results and identical runtime behaviour for pools, bots, local players and explosion sound sources.

In Globals, the hole, trail and shell pools are filled by instantiating holePrefab, trailPrefab and shellPrefab and casting each result with (GameObject). Extra local players are cloned from Soldier.mainPlayer.gameObject, bots from defaultSoldier, and the explosion sound from me.defaultSoundSource with a position and identity rotation, all with the same cast. The cast is a leftover from when Instantiate returned Object. With the generic overload, passing a GameObject returns a GameObject, so the cast does nothing.

Switching to "as GameObject" is not what I want. In other files it is the very thing I am cleaning up, because it hides a wrong type behind a null that only fails later at GetComponent. Relying on type inference is cleaner and keeps the type checked at compile time. I am dropping the conversion only where the argument is statically a GameObject. Assuming the prefab and sound source fields are declared as GameObject, as their use suggests, the generic overload resolves to GameObject, and I should confirm those declarations before editing. Soldier.mainPlayer.gameObject is a GameObject by definition. If any field were typed as Object, removing the cast would stop it compiling rather than change behaviour, so the compiler catches that case.

The same sweep covers Gun, MapRepo, AITestDialog, TitleDisplay, Batcher, MapList, PlayerList, MapSaveLoad, Clipboard, AIOutliner, MapEditor and probably more. That includes the parent and worldPositionStays overloads in Batcher and Gun, which are generic too. The (int) casts on Options.shells in Gun go as well. Those only compile if shells is a numeric type rather than an enum, so that needs a check.

There is no logic to test. The real check is that the project compiles cleanly and that a play session behaves as before: pools fill and deactivate, bots spawn with the right team, split-screen players get their index and controls, and explosions play their clip at volume 1. I also want to confirm that shell spawning is unchanged at each Options.shells setting, and that shells setting 1 still turns shadows off.